Several puzzle and minigame scripts test boolean flags by comparing them against throwaway local variables that are always true, such as `lez` and `see` in `locationPieces`. This makes simple conditions harder to read and to trust. The checks should read the flags directly, with the game behaving exactly as it does now.

In `locationPieces`, `OnGUI` declares `bool lez = true` only so it can test `nextLevel == lez`. `Update` does the same with `see` for `LocationController.konkurs == see`. Comparing a bool with a local that is always true gives the same result as testing the bool itself. So the locals add nothing, and a reader has to stop and check that they never change. I'll drop both locals and test `nextLevel` and `LocationController.konkurs` directly. The rest of each condition stays as it is: the `piecesToComplete == 0` and `level < 8` guards and the `level == 8` branch.

The same pattern shows up elsewhere, so I'll fix it everywhere together to keep the style consistent. Those places are `tak` in `Timer`, `konk` and `ach` in `levelController`, `on` and `acz` in `Drag`, and `checkFalse` in `GUI_minigry_win`. In `Drag`, `onPlace != on` becomes `!onPlace`. Comparisons written against `false` are equivalent, and I'll leave them alone. There is no behaviour change to test. The only check needed is that level advance, contest timing and the contest GUI branches work as before.